Printed tickets come out with the wrong geometry. The layout is meant to be measured in points, but the page is currently measured in the printer's default units. As a result, the centred QR code, the bottom-of-page cutoff and the image sizes do not match what the ticket layout expects. Separately, indented text loses its indentation when long lines are wrapped, which breaks column alignment on the ticket. Tickets should print at the intended scale, still respect the page margins and break onto new pages correctly, and keep the leading spaces in wrapped text.

Right now the PrintPage handler draws with whatever unit the printer Graphics comes with, which is hundredths of an inch. It takes x and y straight from MarginBounds and breaks the page when y passes MarginBounds.Bottom - 20. It centres the QR code with MarginBounds.Width minus qr.Width, so the bitmap's 150-pixel size is read in that unit. I want the ticket drawn in points, so I set e.Graphics.PageUnit to GraphicsUnit.Point at the top of the handler. The handler runs once per page and each page gets its own Graphics, so setting it there also covers later pages when HasMorePages is true.

MarginBounds stays in hundredths of an inch whatever PageUnit is. So every value taken from it has to be converted, and since one hundredth of an inch is 0.72 points, I multiply by 0.72f. That covers the starting x and y, the width used to centre the QR code, and a precomputed page end `fin`. For `fin` I subtract 14 points, roughly the old 20-hundredths margin, so the page-break check stays about where it was. font.GetHeight(e.Graphics) already returns values in the Graphics' current unit, so the line advance needs no conversion. The logo branch draws with its own sizes, and I still need to check that those sizes now give the intended result in points. While I'm here, I'm importing System so the code can call Math.Max directly.

For wrapping, Partir currently calls Trim on its input, which throws away leading spaces that callers use for indentation. Switching to TrimEnd keeps the indentation and still drops trailing blanks. One edge case needs a look: leading spaces now count toward Ancho. If the only space found by LastIndexOf(' ', Ancho) is at the start of a long unbroken word, the cut could land at index 0. I need to confirm the loop handles a cut at or below zero and can't spin forever or emit empty pieces.

Tests should check that Partir keeps leading spaces and removes trailing ones. They should check that an indented line longer than 40 characters wraps into pieces of at most Ancho. And they should check that a heavily indented single long word still terminates. The printing path is harder to test; a run through a preview controller can confirm the content stays inside the margins and that a long ticket spills onto a second page.